The taxonomy plan-to-company page does not build. Its code-behind uses its dropdowns, label, save button and repeater, but the compiler knows nothing about those controls. The page needs to compile and bind those controls again so plans can be assigned to companies.

The page class is partial and inherits from System.Web.UI.Page. Page_Load and the other handlers probably refer to lblAvailable, CmbTaxonomy, cmbPlan, CmbCompany, btnSave and Repeater1, but no partial part of the class declares them. So every such reference fails to compile. The sibling pages for taxonomy plans and feature assignment have the same gap and need the same fix. I will declare each control as a protected field with its real type: Label, DropDownList, Button and Repeater. ASP.NET then wires each field to the markup control with the same ID. I prefer this to FindControl lookups spread through the handlers, because those add casts and hide typos until runtime.

The field names must match the markup IDs exactly, including case. This page uses cmbPlan while the feature page uses CmbPlan, so I need to check each .aspx before choosing the spelling. I also need to confirm that no other partial part already declares these fields, since that would cause a duplicate-member error. A check should confirm that the page compiles and loads, that the taxonomy, plan and company dropdowns fill, and that the repeater shows records and save runs without a null control.